The scheduler code in the main form is harder to read than it should be. The click-target setup carries loop-local copies and comments that warn about lambdas capturing loop variables, yet each target's value is already stored in its own small handler object when it is created, so the warnings mislead anyone reading the code. Those handler objects also use cryptic field names, and the file keeps an unused using directive. I want this tidied without changing what any click does: every day, preset, recurrence and weekday target must still act on its own value.

The method that builds the schedule hit-targets registers each clickable area through add. For day cells, preset chips, recurrence pills and weekday chips, it creates a handler object (DatePick, TimePick, RecurrencePick, DayToggle), sets a field, and passes that object's Apply method. The value is copied into the field when the object is created, so the handler does not depend on the loop variable afterwards. Even so, the code makes copies into p, k and bit and explains them with closure-capture comments that do not apply here. The field names d2, p and k also say nothing about what they hold.

I will pass the values directly in the object initialisers: Presets[i], i, and 1 << i. I will also rename the fields to date, preset and rec, and drop the misleading comments. Those comments are not right here because nothing in these calls is captured by a closure. I am keeping the day loop's d and its guard that skips days before today. I am leaving the hour and minute lambdas alone, since they only touch plan and call PlanChanged. The renamed fields live in the handler class definitions, which probably sit in another part of this partial class. They have to be renamed there too, and every other use of them still needs a look. I am also dropping the using for System.Diagnostics, which this file no longer seems to need. The build will confirm that. The same kind of tidy-up goes on in the other MainForm parts: unused usings, fields, empty constructors and needless full qualification.

Behaviour must stay exactly the same. A test should check four things. Clicking preset chip i applies Presets[i], not the last preset. Pill i sets recurrence i, and none of the pills ends up with 4. Weekday chip i toggles only bit i, and a second tap restores the mask. Each future day cell selects its own date.